When the export fails, the database backup still reports success, and the user is told a backup was made when there is none. The generated batch file, which contains the database password, also stays on disk after every run. Failed exports should be reported as failures, and the batch file should be gone afterwards.

Right now the backup writes a batch file and runs it through cmd.exe with /c. It waits for the process to exit and closes it. Then it goes straight on to read the export log, and it never looks at how the process ended. So a non-zero exit from the export tool goes unnoticed, and the caller probably gets a successful result. The batch file under HostingEnvironment.MapPath(batchFilePath) is never deleted, so the password it holds stays on disk. I'll wrap Start and WaitForExit in try/finally and delete the file in the finally block. That way the file goes away even if starting the process throws. I read ExitCode before Close, because it can't be read after the process is closed. A non-zero code becomes an exception whose message carries the code. The surrounding handler presumably turns that into STATUS false with ERROR_MSG, but I still need to check that.

I'd rather check the exit code than parse the log, because cmd /c passes on the batch file's last exit status, which is more dependable than matching log text. Tests should check that the batch temp folder is empty after a successful backup. They should also force a failed export, for example by placing folders where the next dump file names will be. The failed result should then have STATUS false, an error message containing "退出代码：1", and no FILE_NAME.